The service menu form and the report menu forms hook their child screens' CastOpen, CastClose, CastRefresh and CastContextMenu callbacks with long explicit Delegate.Combine calls and casts to dvGeneralEvent. The service menu also compares MenuChildType against a bare 0 to choose between the Consumable and SparePart captions. Both are hard to read and easy to get wrong when the wiring is copied to a new screen. The wiring should read like ordinary C# event subscription, and the caption choice should name the menu kind it tests. Screen opening, closing, refreshing and titles must not change.

In the service menu form, the runtime title logic builds "Menu SparePart" or "Menu Consumable" by checking whether MenuChildType is non-zero. Nothing at that comparison says what 0 means. The branch that yields the Consumable caption implies that 0 is eMenuChild.Consumable, and that is the value I will compare against instead. I should still confirm in the eMenuChild definition that Consumable really has the value 0. If it doesn't, swapping the literal for the named member would silently flip the titles.

Each place that creates a child screen repeats the same three statements: DetailConsumable and DetailServiceSparePart in the add path, and ListChild in the list path. Each one assigns child.CastX = (dvGeneralEvent)Delegate.Combine(child.CastX, base.CastX), so the parent's handler is appended to whatever the child already holds, and the child's open, close and refresh requests bubble up to this form's host. The report menu does the same for its sub-menus: it passes CastContextMenu for one of them, and for the Range screen it attaches a new dvGeneralEvent wrapping RangeIsModified as CastRefresh. Per the comment there, chaining open and close to the form's own handlers lets the host that shows the menu also show and close the children.

The compound += operator on a delegate-typed member compiles to the same Delegate.Combine plus cast, so it is the natural replacement. Combine keeps the existing invocation list and appends, and += does the same, so handler order is preserved. A null left side is fine too: Combine with null returns the other delegate, and += behaves identically. If the Cast members are declared as events rather than fields, += is the only way to subscribe from outside anyway. If they are fields or properties, += still reads and writes through them exactly as the old assignment did. I prefer this to a shared helper that wires all three callbacks, because the sets differ per screen: some add CastContextMenu, some omit CastRefresh, and Range uses a custom refresh handler. A helper would need options and would hide those differences.

One edge case is base.CastOpen itself being null when a child is wired. Combining null into the child's delegate is harmless under both forms. The subsequent base.CastOpen(child) call would fail in either version, so that behaviour does not change. Another is a child being wired twice, which would add duplicate handlers under both forms. This edit only preserves current behaviour and neither creates nor removes such duplication.

Nothing else should need to change. The RangeResponse hand-off, the CustomMenu captions and the cursor handling are untouched. I will apply the same rewrite to every Delegate.Combine site in both the service and report menus so the style is consistent. It is worth a quick search for other forms that still use the long form.

A test should pin down that each opened child still routes CastOpen, CastClose and, where wired, CastRefresh or CastContextMenu to the parent's handlers exactly once and in the same order. It should also check that triggering the Range screen's refresh still calls RangeIsModified. For the title, it should assert that with MenuChildType set to eMenuChild.Consumable the runtime text is the translated "Menu" followed by "Consumable", and with any other menu kind it ends in "SparePart".